Programs that the app launches under the cloud test host always open their windows on the host's own virtual display. A test cannot send those windows to a different screen, for example one it runs or watches itself. The host should let a test choose that screen, and keep today's behaviour when none is given.

Right now CloudHost takes only the data folder. It starts "dotnet WindowsHost.dll" with VELRILIA_DATA set and VELRILIA_SCRIPT removed, and everything else in the environment is inherited. That means any program the app spawns draws on whatever DISPLAY the host itself uses. The settings tests are moving to a real install under the data folder and to Mono's registry there, with an uninstall flow run from settings. Those flows probably start child programs, and a test may need their windows on a screen of its own choosing.

I will add an optional display parameter to the constructor. When it is given, DISPLAY is set in the start environment; when it is null, nothing changes. Making it optional leaves existing callers like new CloudHost(data) untouched. The override is per instance, so I avoid a global environment change. A test should check that a spawned program opens on the screen it passed in, and that callers without the argument behave as before.